The system-template export must call ExportService.CreateExportWorkout the same way the system-template import does, with the two trailing arguments it now takes. Both paths should build exported workouts alike, and exported archives must keep the same selection of workouts.

The export loads all workouts and keeps those with System set and a LetzteAenderung on or after _startDate's date. It maps each through ExportService.CreateExportWorkout with the workout, its exercise list from getUEbungsListe(y.ID) and the workout-to-target links, then writes the array into the zip under the workouts entry. The import path, which copies workouts out of vorlagenDB, now passes two more arguments, null and false. This call should match it so both sides build export workouts the same way. I'm not sure what those two parameters control. I infer that null means "no extra context" and false switches off some optional behaviour, but I still need to check the CreateExportWorkout signature before relying on that.

The filter, the exercise lookup and the zip entry stay the same. A test should check that only system workouts changed on or after the start day are exported and that workouts with no change date are skipped. It should also check that each exported workout has the same shape as one built by the import path for the same data.